The ground-positioning code in GroundDefultMove keeps one-use temporary variables (mx, my) that exist only to be copied into a position vector. This makes the snapping logic noisier to read than it needs to be. The code should be tidied so the intent is clearer, while the ground ends up in exactly the same place on screen as before.

Right now, in both places where the object is snapped, the code converts a screen point at 90% of Screen.width (with the object's current y and a z of 0) into world space using Camera.main.ScreenToWorldPoint. It stores the resulting x in a local mx, copies transform.position into mPos, sets mPos.x from mx and writes the vector back. In the branch that first reparents to St._kamera.transform, it also copies DefultY into a local my and assigns it to localPosition.y. Those locals add nothing. They are not reused or transformed, so they only hide the fact that the assignment is a direct copy.

I am inlining mPixelPos.x and DefultY straight into the vector fields rather than restructuring further, for example by pulling the duplicated snapping into a helper. The goal here is a behaviour-neutral cleanup. The ordering has to stay the same: reparent first, then set world x, then set local y relative to the camera, then the SendMessage to DefultMoveKan. A check should confirm that the ground's world x and camera-relative y match what they were before.